On the fingerprint-sending screen, once a send to some destination device fails and the user unchecks that device and sends again, the templates are still sent to the unchecked device. The retry then fails again and the screen never closes. Each send should go only to the destinations that are checked at that moment.

At the start, SendFngOnIFace walks tlbSaveLocation.CheckedItems and adds every device not already in DevicesList, compared by DeviceID. It never removes anything, and the list is a field that persists between clicks. So a device that was checked and failed, here an unreachable PW1600 at a test address, stays in DevicesList after the user unchecks it. Every later click goes to it again, fails, and the form stays open. The fix is to rebuild DevicesList from the checked items on each call, clearing it and then adding CheckedItems cast to vwDevice. I'm not filtering out unchecked devices after the fact, because that would still keep any device that other code had put in the list. A clear-and-refill makes the checked items the single source of truth. I will update the field and method doc comments to say this.

That assumes nothing else fills DevicesList before sending and expects to keep it, which I still need to check in derived forms. The test inserts another device. It checks the local destination and the away one, and expects exactly one message, starting with "PW1600 away", with the form still open. It then unchecks the away device, sends again, and expects a single success message and a disposed form.